When a new deer arrives while the minimap icons are in their hidden phase of the blink, the other deers' icons stop coming back: after the next on phase only the newcomer's icon shows, and the rest stay hidden. Every deer's map icon should keep blinking on and off together, no matter when a deer is added, so the player can keep tracking all deer on the map.

In Update, while the scene is not starting, MapBlink rebuilds mapIcons whenever its length differs from ThrowFood.deers.Count and the action camera is off. The rebuild uses a tag search for "mapIcon", which finds only shown icons. The blink coroutine sets every stored icon active, waits 5 seconds, sets them inactive, then waits 4 seconds. If a deer is added during those 4 hidden seconds, the rebuild runs at once and picks up only the newcomer's still-active icon. The older icons are inactive, so they drop out of mapIcons, and the coroutine never sets them active again.

The simplest fix is to let a rebuild happen only during the shown phase. I will track that with a bool that starts true in Start, is set true after the show loop and false after the hide loop. A mismatch seen while hidden then waits at most about 4 seconds, until the next show. Changing how the icons are found would be a bigger change. So would forcing every icon on before the search. A test should hunt, wait past the show phase, add a tagged deer and icon, wait 4 seconds, and check that Deer1Icon is shown again.